The shared-function executors, including InitializeFormulaFromIntermediateScreen, register through ExecutesSharedFunction in inconsistent ways. Some pass a SharedFunction member directly and others use SharedFunctionConstants. Registration should use one uniform, name-based form across all executors so the registry stays consistent. The unused using directives that have piled up in these files should also be cleaned out.

Right now InitializeFormulaFromIntermediateScreen is tagged with ExecutesSharedFunction(SharedFunction.InitializeFormulaFromIntermediateScreen), which hands over the member itself. Some sibling executors such as FormulaCalculateInternalConstraintValues go through SharedFunctionConstants strings instead. I want every executor to pass nameof(SharedFunction.X). That gives each one the same string key, and a rename still fails at compile time instead of drifting silently. The attribute's constructor probably now takes a string. I need to check that, and also that any overload with a second flag, like the false one on RecipeMultiblendInitializeDimensionLists, still lines up.

While I'm in the file I'll remove the usings that nothing references: Projects, Equations.Variables and FunctionArguments.AnalysisSet. The same applies to the stale Task aliases in the Multiblend executors. A good test is a registry lookup that resolves InitializeFormulaFromIntermediateScreen by its name to this executor. It should also check that no two executors map to the same key.